The debug setup in TouchDemo holds the scene tree in a local called `prufTree`, a name that says nothing about what it is and reads like a typo. Give it a plain, descriptive name so the debug startup code is easier to read and maintain. Behaviour must not change.

The method takes the scene tree from `host.GetTree()` and keeps it in `prufTree`. It then uses that tree to schedule timers for the env-gated debug paths. With `OBVERIO_TOUCHMENU` set to "1", a 1.0 second timer opens the menu. With `OBVERIO_TOUCHSELECT` set to "1", a 1.0 second timer shows the inventory. A third timer at 1.5 seconds calls `Run(...)` and passes the tree in. What the "pruf" prefix means is unclear, and it makes a reader stop and wonder whether it is a special tree. It is just the host's tree, so I'm renaming it to `tree`. That is the same sort of cleanup being done to unclear locals in other files, such as `he`, `loo` and `centor`.

This is only a rename of a method-local variable. Every use is inside this method, including the closure captured in the 1.5 second lambda, so all of them have to change together. Nothing outside the method can refer to it. The timer delays, the conditions and the arguments passed to `Run` stay as they are. No new test is needed; building the project confirms that no reference was missed.